On the live analysis screen with a paired K2 analyzer, the PC data logger path is covered: started samples go into the real-time CSV, pause stops the file from growing, and print reaches the analyzer. When the PC data logger preference is off, however, a start/pause on that screen should save the analyzer's current live reading into the analyzer's own memory. That reading should then come back intact when the user imports the analysis. Today that behaviour is not exercised, so it can break unnoticed. The job test should also cover the logger-off save and its round trip through import.

The job test currently turns the APP_DATALOGGER_PC preference on, opens the analysis screen, starts and pauses through StartPauseAnalysisCommand, checks the CSV rows, and prints. Nothing covers what a start/pause does with the logger off, which is where the analyzer's memory is meant to receive the save. I want to extend this same test rather than write a new one. Pairing and the open screen are already set up, and the second half is the same user flow with one preference flipped.

To prove the saved data is really the analyzer's live reading and not some default, I plant a distinctive value in the simulated analyzer before saving. I decode Analyzer.State.DataOutput into K2DataStructs.DATA_OUTPUT with Utility.FromRawByte, set analysis.Tflue to an M64RAW of 1234, and write it back with Utility.ToRawByte. That needs the K2 analyzer data namespace and the MITEVEX utility namespace imported. Then I run StartPauseAnalysisCommand twice, which I read as two saves while the logger is off. Then ImportAnalysisCommand pulls the memory back into the app's store. The production side probably needs its own work so the logger-off start/pause writes to the analyzer memory and the import decodes it. The simulated analyzer state presumably has to accept those writes too. I still need to check those paths in the other files.

The assertions check three things. _Memories must hold exactly one memory, so both saves land in a single memory and not two. Its samples must be numbered 1 and 2 in order. Every sample's SampleLib.Analysis.Tflue.value must be 1234. I rename the test to Job04_LiveAnalysisCsvRowsPausePrintSave and add a sentence to its summary describing the logger-off save.